In the sample registration view model, the PreviewSampleSaved handler stores its flag in a misspelled, misleading local, `duplickate`. The flag only records whether the prefix, number or suffix was edited. Rename it so readers don't take it for a confirmed duplicate. Behaviour must not change.

In sampleRegistration_PreviewSampleSaved, the local `duplickate` is true when Number, Prefix or Suffix on the SampleWS differs from the value on its Entity. When it is true, the handler calls CheckupExistence with a SampleValidateInfo. That info falls back to DateTime.Today when CreatedOn is DateTime.MinValue. The comment above the check already says a changed identifier is what triggers the duplicate check. The name, though, reads as if duplication were already established, and the typo makes it harder to find. I'm renaming it to `identifierChanged` to match what it computes and what the comment describes.

This fits the wider cleanup of vague locals such as `x`, `d` and `filterString` in the neighbouring registration code. I keep the condition, the call and the date fallback exactly as they are. The local is only used inside this method, so nothing else needs to change. No new test is needed. Existing checks should still show that resaving with an unchanged identifier skips CheckupExistence, and that editing any one of the three fields triggers it.